Reading an attribute such as DeviceTypeAttribute from an enum value fails when the value has an alias. For AST, which shares its value with AstGroupDevice, the lookup can come back empty or use the wrong member. Then the defaults for the group model (port, username, password) are missing. Attribute lookup should work whichever name the value prints as.

The helper gets the enum's type and calls GetMember(enumVal.ToString()). Then it reads T from the first member it finds. When two members share a value, as AstGroupDevice and AST do, ToString may return either name. Only one of them carries the attributes. If ToString returns the bare alias, GetCustomAttributes on that member finds nothing, even though a sibling member with the same value has what I need. This starts to matter now because new AST node records take their port and login from DeviceTypeAttribute on the group's model.

Instead of trusting the name, I'll list the public static fields and keep those whose value equals enumVal and which define T. I could try Enum.GetName, but it still picks one name by its own rules. Going by value and attribute presence avoids that choice. A combined flags value or an undefined number still matches no field, so the result is still empty. If both aliases carry T, the first field wins, which probably means declaration order. A test should ask for DeviceTypeAttribute on AST and on the alias and get the same attribute back, and should get an empty result for an undefined value.